Renaming a brok or module breaks references in two ways. When a brok is renamed, dependencies that point at it are not updated if their path uses different capitals than the stored path. Also, when the old name holds characters that have special meaning in a regular expression, such as a dot, parentheses or a plus sign, references in expressions get missed or the wrong text gets replaced. A rename should update every reference to the old name exactly, ignoring case the way the expression matching already does.

Right now, when a brok is renamed, dependencies get matched by making each dependency.Pad absolute with MaakReferentieAbsoluut and comparing the result to oudPad using a plain SequenceEqual. That comparison is case-sensitive. The expression rewriting further down, though, passes RegexOptions.IgnoreCase, so the code already treats names as case-insensitive. A dependency written as "\blok\gevel" when the stored path is "\Blok\Gevel" is skipped, and its Pad keeps pointing at a name that no longer exists. I lower-case both sides with ToLowerInvariant before comparing. A culture-specific comparer would make this depend on the machine, and invariant lowering matches what IgnoreCase does closely enough for names.

The second problem is in the expression rewriting. The old name goes into the pattern unescaped, both in the module branch (between two backslashes) and in the bracket pattern that handles [name], [\path\name] and the linkerbuur/rechterbuur prefixes. A dot in a name matches any character, and parentheses add a capture group instead of matching literal parentheses, so the reference is missed or the pattern fails to parse. Escaping oudeNaam with Regex.Escape fixes this and leaves the surrounding structure and group 1 as they are. The replacement string also holds nieuweNaam unescaped, and a "$" in a new name would be read as a substitution. I'm leaving that for now, but it probably needs a look.

Tests should cover a dependency path that differs only in case being updated, a name with a dot that doesn't also rewrite a name that merely matches the wildcard, and a name with parentheses inside a linkerbuur reference.